The card-play records in replays and uploads include entries that are not real plays: cards that show up at turn 0 from the deck, before anyone has actually played anything. This inflates play counts and misleads per-card statistics. Only genuine plays should be recorded, numbered consecutively from 1.

Today the replay's cardPlays contain three deck-origin entries at turn 0 (C001, C002 and C101) ahead of the one generated card played on turn 1. Their sequence numbers run 1 to 4. The upload path behaves the same way: an extra Owl entry appears before the Fox and Eel plays. These turn-0 deck entries are probably the game putting cards into play during setup, and the parser records that as if it were a player action. I want to stop emitting them where play events are classified. Filtering them later in the dataset or at upload would leave the replay itself wrong.

The sequence should count only the plays that are kept. The generated C003 on turn 1 should therefore become sequence 1, with no gaps left where the dropped entries were. The turns and draws output must stay unchanged.

The replay test should pin down the single remaining play as the tuple of sequence, cardKey, turn and origin. The upload test should pin down the three remaining plays with their player index, card key and instance id. I also need to check whether dataset aggregates that count plays now shift.